The property getters in the managed wrapper layer store each native call's result in a temporary local and then return that local. This adds noise across many small accessors. The getters should return the value directly, so the wrapper code reads plainly. Behaviour must stay exactly the same.

Two getters in this file each build a ValueType and store it in a local named result before returning it. The first wraps the value from Module1._ZN8LibValue2VTEv(ValuePtr). The second dereferences the pointer that Module1._ZNK11OMSTypeBase15GetVarTypeAsEnumEv(ValuePtr) returns and wraps that. The local does nothing: it is assigned once, never inspected, and returned at once. The same pattern appears in sibling wrappers, such as the ElementKey getter on the array value iterator, so I am cleaning it up across files rather than in one place.

I fold each construction into the return statement. The native calls, their arguments, the dereference and the ValueType constructor stay exactly as they are, so evaluation order and results do not change. The comment about reading the enum from the returned pointer stays above the dereference. I am not adding null checks or changing how the pointer is read, because that would be a behaviour change outside this cleanup. No new test is strictly needed. Existing tests that read both ValueType properties should pass unchanged.